Exporting active trackings to CSV can silently lose data. When two trackings have names that map to the same file name after sanitising, the second writes to the same path as the first. Each tracking should end up in its own file, and the name should stay recognisable.

Right now the CSV export in TrackingManagerXUI goes through GetAllActive<Tracking>() and builds each path as the selected folder plus tracking.Name.ToValidFilename() plus ".csv". ToValidFilename can collapse names that differ into the same string, and two trackings can also simply share a name. In both cases serializer.Write is given a path it has already been given, so the earlier export is probably overwritten without any warning. I want to keep a set of file names already used in this run. The first occurrence keeps the plain name, and later ones become "<name>_2", "<name>_3" and so on. The set uses OrdinalIgnoreCase because on a case-insensitive filesystem "A" and "a" are still the same file.

I'm not going to check whether files already exist on disk. That would change how re-exporting into a folder behaves, and the goal here is only to stop collisions within one run. There is an edge case: a tracking literally named "x_2" that comes after two trackings named "x". The loop keeps going until Add succeeds, so that name becomes "x_2_2" instead of colliding. The JSON export should get the same numbering so both exporters behave alike. A test should export trackings with equal names, and names that differ only in case or in invalid characters, and then assert that distinct files exist with the _2 and _3 suffixes.